The field that controls whether the app plays its confirmation beeps is called `nosound`, yet a value of 1 means sounds are on. Everywhere in the form code the beeps are guarded by `nosound == 1`, and the F12 toggle even needs a comment to explain the inverted name. Anyone reading or extending these handlers can easily guard a new beep the wrong way round. The field should have a name that matches what it means, with the behaviour unchanged: beeps on by default, F12 still toggles them, and the spoken messages stay the same.

The form declares `private int nosound = 1` next to `n` and `quality`. Each beep site checks `nosound == 1` before calling `Console.Beep`. That covers the key handlers for the query box, playlist, F9 device selection, the random and normalization toggles and the `n` step, plus the download start, the list display, the search-cancel path and the key-press miss beep. In the F12 handler, when the value is 0 it becomes 1, "звуки включены" is spoken and a beep plays. Otherwise it becomes 0 and "без звуков" is spoken. So 1 means sounds on. The name says the opposite, and a comment in the F12 branch exists only to warn about that.

The cause is just the misleading name. There is no functional bug, only a trap for the next edit. I could flip the stored value so the name becomes true, making 0 mean sounds on, but then every guard, the initializer and both F12 branches would have to be inverted. A single missed site would silently reverse a beep. Renaming the field to `sound` keeps every comparison and assignment literally the same and only changes the identifier. That is the lower-risk way to make the meaning match the name. I keep it an int rather than switching to a bool, because changing the type would touch every guard's form for no real gain.

Because this is a pure rename, it has to be applied in every file of the partial form class, not just this handler file. That means the declaration, the download and list-display beeps in another file, and the search-cancel, list-show, key-press and device/mode handler beeps in a third. Any leftover reference to `nosound` will fail to compile, so the compiler catches misses. I'll also rewrite the F12 comment so it states plainly that `sound = 1` means on and that the beeps in this handler are guarded by `sound == 1`. Whether the value is persisted to settings under the old name still needs a look. If it is, the stored key should probably stay as it is so existing user preferences still load.

A few edge cases are worth keeping in mind. The key-press miss beep uses a non-short-circuit `&` together with a Backspace (character 8) exclusion. The rename shouldn't touch that logic at all. The F12 branch that turns sounds on beeps without checking the flag, which is correct since the flag was just set. The default stays 1, so beeps remain on at startup.

A test, even a manual one, should pin down that behaviour is identical. Sounds are on at launch. F12 with no modifiers turns them off with "без звуков" and then on with "звуки включены" plus a beep. With sounds off, Enter, F9 and the mode toggles are silent, and with sounds on they beep as before.